On phones whose language uses a comma for decimals, such as Brazilian Portuguese, reverse geocoding fails. The country, state and full-address lookups send coordinates formatted in the device's culture, so Google receives commas inside the latitude and longitude and cannot read the position. Separately, the state lookup crashes when Google returns no place for a point, for example at sea or with an empty component list. It should give "no state" instead. All three lookups should work the same on every device language, and an empty answer should not bring the flow down.

All three geocoding calls in this service build the request path with plain string interpolation of `lat` and `lng`. These are probably doubles, and interpolation formats them with the current culture. On a device set to a comma-decimal culture, the query comes out like `latlng=-22,9,-43,2`. The comma between the two values can no longer be told apart from the decimal marks, so the country, state and full-address lookups either fail or resolve the wrong point. The state lookup has a second fault. It reads `geocodeLocation?.Results[0].AddressComponent[0].LongName`, where the `?.` only covers a null parse. An empty `Results` or `AddressComponent` list throws out of the method.

For the URLs I wrap each interpolated string in `FormattableString.Invariant`. That formats every numeric hole with invariant culture in one place and leaves the text the same everywhere else. The string pieces, `_googleMapsKey` and the literal query parts, are unaffected. The other route is to call `lat.ToString(CultureInfo.InvariantCulture)` on each coordinate. That doubles the noise in three URLs, and a future hole could easily miss it. Changing the thread culture globally would also hide the problem, but it alters what users see elsewhere.

For the state result I make the whole chain null-tolerant: `Results?.FirstOrDefault()?.AddressComponent?.FirstOrDefault()?.LongName`. This needs `System.Linq`. A null `Results` or `AddressComponent` now also yields null instead of a NullReferenceException. The method already starts with a null result and keeps it when the HTTP call fails or the body is "ERROR", so callers should already cope with null. Still, I want to check what the callers do with a null state, since it probably feeds the `AdministrativeLevel1` value stored with the rider. The comment above that line needs rewriting to say empty lists give null.

The same culture bug sits around the app. Destination coordinates are parsed with `double.Parse` without a culture. Coordinates are written to `App.RiderLocationLat/Lng` and the realtime rider entry with plain `ToString()`. Directions requests and the maps launcher URLs are built the same way. All of those have to move to invariant culture together. Otherwise a value written with a comma will not parse back here. The maps launcher should also stop crashing when no destination or fix is available. A test should run the lookups under a comma-decimal culture and assert the outgoing path contains dotted coordinates separated by one comma. It should also feed the state lookup empty and missing `Results` and `AddressComponent` and expect null, not an exception.